Several factory and clone methods in the concrete library assign the object they build to a local variable and then return that variable on the next line. This adds noise without adding meaning. These spots should return the constructed object directly, so the code reads more cleanly and behaves exactly as before.

In CircularConcreteSectionFire's clone method, the code deep-clones the longitudinal reinforcements into a new list. It then builds a new CircularConcreteSectionFire from Diameter, a cloned Material, that list, ShearReinforcement?.Clone(), and the fire and geometry properties. The result goes into a local called concreteBeamRedClone and is returned on the next line. The local has an unclear name and serves no purpose. It is a readability issue, not a bug. I'll return the constructor call directly and keep the arguments exactly as they are. That includes the null-conditional clone of ShearReinforcement, so a missing stirrup still gives null.

The same pattern shows up in the T-shape fire section, TShapeConcreteSection, the reinforcement Clone methods, ReducedConcreteSectionHelpers, the circular section's GetDistanceToEdge, and the geometry service's shape builders, so I'm cleaning those up at the same time. No behaviour changes. Existing clone tests should still pass, and they should confirm that the clone is a separate instance whose reinforcement list is deep-copied.